The address book view model no longer builds against the shared Raldero components. The search helpers, the delayed search trigger, the modal mode check and the category checks for company and health-insurance entries all use older parameter names and enum members. The page must compile again against the current library while keeping its behaviour. The search should still wait 500 ms and never longer than 2000 ms. The last chosen view should only be saved and restored in the normal cross-book mode. The company and health-insurance panels should still appear for the right categories.

Today the constructor creates four SearchHelper instances, for addresses, contacts, contact persons and locations. Each is given named arguments GetCollection and IsEquivalent. The search delay is a DelayedSubProcess built with AutostartDelayMSEC: 500, SuspendAfterMSEC: 2000, Autostart: false and DispatcherPriority. Three places compare Modus against KontaktePage.ModalModus.DatenBuchÜbergreifend: saving the hamburger view into App.Settings.AdressBuchView, restoring it, and the guard that blocks navigation to the address book configuration. BetriebVisible and KKasseVisible compare KategorieArt against AdressbuchArt.Betrieb and AdressbuchArt.Krankenkasse.

None of these names match what the shared library now offers, so the file fails to compile. Other files being moved to Raldero show the same pattern. DelayedDispatcherSubTask now takes StdDelay, StdMaxDelay and Priorität. ThreadHelper comes from Raldero.Components.Threading. So the fix is to rename to the library's vocabulary, not to keep local copies of the old types. Keeping wrappers with the old parameter names would only delay the migration and split the code across two APIs.

For the search helpers the mapping is direct: GetCollection becomes GetBaseCollection and IsEquivalent becomes EqualFunc. The lambdas stay unchanged; they still compare by ID and still read from SelectedKategorie or GetStandorte(true). For the delayed search I pass StdDelay: 500, StdMaxDelay: 2000 and Priorität: DispatcherPriority.Normal, so the numbers stay the same. There is no Autostart argument in the new form, so I drop it. I still need to check that the library's default does not start the process on construction. StartSearch should only run when the search text changes, not once at page load.

The modal mode is the part I have to reason about rather than just rename. The comments say the view is remembered only in the cross-book mode, and configuration navigation is allowed only from the non-modal cross-book page. In the current enum that ordinary, non-selection mode is ModalModus.None, so all three comparisons switch to None. The modal selection modes still neither overwrite nor restore the stored view. The extra Page?.IsModal check in the navigation guard stays as it is. For the category flags, the library enum Raldero.Types.Enums.FilterKategorieArten has Kooperationsbetriebe and Krankenkassen. I cast those to int, as before. I should confirm their numeric values match what KategorieArt stores. If they differ, the company and health-insurance panels would silently stop appearing, and nothing would fail at compile time.

Other places probably need the same treatment. Any XAML or code that names the old ModalModus member, and any code that reads AdressbuchArt, will break the same way. The other view models that use SearchHelper or DelayedSubProcess with the old argument names also need updating, and the project-wide build will point to them. I also want a look at whether existing settings values for AdressBuchView still resolve. The restore path falls back to the first menu item for unknown names, so a mismatch there is harmless.

A test should pin down several things. In mode None, choosing a navigation item writes its Content to App.Settings.AdressBuchView. In a selection mode, it does not. Reopening in None restores the stored view. Reopening in a selection mode ignores it. Navigation to the configuration shows the message in any mode other than None. BetriebVisible and KKasseVisible are true only for categories of the matching kind. The search trigger should not fire on construction, and it should fire once after the delay when the text changes.